The acoustic analyzer's memory-state and spatial-hearing candidate code no longer builds against the current audiology and fitting-logic libraries. It addresses ears through the combined "left or mono" and "right or mono" side values, and it asks the fitting object for the other side's fitting formula directly. It also pulls in namespaces it never uses. The code should address each ear as plain left or right and get the other-side formula the way the fitting logic now provides it. Monaural fittings, memory-state reporting and candidate detection must behave exactly as before.

Today the memory-state method resolves both instruments with GetInstrument(Side.LeftOrMono) and GetInstrument(Side.RightOrMono). It null-conditions .Instrument, so a missing ear falls through to false rather than throwing. It then passes the right instrument before the left into the state object. The spatial-hearing check runs the audiogram through DoAudiogramProcessing for Side.Binaural with ExpertSoundV1. It reads the ATL curves for the same two combined side values, translates only the right curve, and asks tesla.GetOtherSideFittingFormula() for the formula of the opposite ear. The two usings for the AlertBoard adjustments and the AutoSoundManager namespaces appear unused in this file.

The need is compatibility. The rest of the code base is moving to plain Side.Left and Side.Right; the test for data logging, for example, already works only with Left, Right and Binaural. The other-side formula lookup now appears as a static helper on CommonFittingDataFunctions that takes the fitting object, not as a call on it. This file has to follow both moves so it compiles.

I'll swap each combined value for its plain counterpart and call CommonFittingDataFunctions.GetOtherSideFittingFormula(tesla). I could keep a local mapping or an alias that turns the old names into the new ones, but that only hides the change and leaves the "or mono" wording the libraries are dropping. I keep the asymmetry in the spatial check as it is: the right ATL is still translated and the left is passed unchanged. The right-then-left order into the state constructor also stays the same. I also drop the two unused usings, in line with the cleanup happening in other files.

The edge case I care about is the monaural fitting. The old names suggest that a mono instrument was found under either side value. I still need to check that GetInstrument(Side.Left) or GetInstrument(Side.Right) returns the single instrument in a mono fitting and does not return null for both. If it returned null for both, the memory flags would quietly become false. The same question applies to GetATLCurve on the audiogram. I also want to confirm that the static helper returns the same formula the old call did, for binaural and single-ear fittings alike.

A test should pin down a few cases. With only a left instrument present, the right-side memory flags should be false and nothing should throw, and the same should hold with only a right instrument. With both present, the state should receive the right instrument in the right slot and the left in the left. The candidate check should get the translated right curve, the untranslated left curve and the other-side formula for a known fitting.